Clicking Save in this window always writes the web link text back to the settings, even when the user never touched it. Each write counts as a configuration change, so saving an untouched link creates a spurious change. Only a link the user actually edited should be written back.

Right now Save_Click takes the binding expression of txtMyWebLink's TextProperty and calls UpdateSource on it unconditionally. It does this before the port and cloud-database checks. Forcing the source update assigns the bound property every time Save is pressed. Each assignment is treated as a configuration change, so an unchanged link still registers as modified. I could compare the text to the stored value, but the binding already tracks whether the target has pending edits through BindingExpression.IsDirty. Checking IsDirty is simpler and does not depend on the property's type or its formatting. So I keep the expression in a local variable and call UpdateSource only when IsDirty is true. That needs the System.Windows.Data using.

Edge cases: if the user types and then restores the original text, the expression is probably still dirty and will write back. I accept that. The update still happens before the validation returns, as it does now. A test should show that saving with an untouched link leaves the bound property unassigned, and that an edited link is written through.